Several local variables in the Setup code have terse, unclear names, such as `ok` in the old-version cleanup, `offc` in the firewall summary and `C`, `_c` and `cur2` in the compose progress aggregator. Rename them so the code is easier to read and maintain, with no change in behaviour.

ToDelete collects every directory name that parses as a SelfVersion into a list called `ok`, then orders it newest-first into `all`. The name `ok` suggests some check was passed beyond parsing, but the list only means "parsed". Names that fail TryParse never enter it, so they are never deleted. I'll rename it `parsed` so the comment and the code say the same thing. Everything else in ToDelete stays as it is: the descending order, the keep count and the protect argument.

This is part of a wider naming cleanup. The firewall summary's `offc` becomes `rulesOff`. In UpAggregator, `C` becomes `ContainerState`, `_c` becomes `_containers` and `cur2` becomes `newestPending`. These are pure renames of locals and private members, so no public surface moves. Existing tests should pass unchanged. A ToDelete test should still confirm that unparseable names survive and that the newest `keep` entries are kept.